In the cable type editor, the cable picture never appears, and typing a name does not refresh its validation: the three-character limit and the required check are not shown as the user types. The picture should display, and the name should be validated and reported as it changes.

Right now CableTypeViewModel builds an Image from the pack URI for kabel.png in its constructor, but the image is never assigned to CableImage. So the view has nothing to bind to. Name is an auto-property carrying [Required] and [StringLength(3)]. It inherits from ObservableValidator, but a plain setter raises neither PropertyChanged nor validation, so the binding and the error display never update.

For the image, I only need to assign it to CableImage. For Name, I'll add a backing field and call SetProperty with validate set to true. That one call raises change notification and also runs the data annotations, instead of calling ValidateProperty by hand. Edge cases to check are a null or empty name, which Required should flag, and a four-character name, which should fail the length check. A test should confirm that setting Name raises PropertyChanged, and that HasErrors goes true and false as the value changes.